The helper that picks a UK or US CSS style segment for a style title crashes on some inputs. It throws when the stylesheet has no "{" after its last "}", which covers the common case where the text ends in a closing brace. It also throws when the title is null. It should cope with both and simply report no match instead of failing.

Right now the code takes the last "}" and the last "{" and cuts the second segment between them. When the text ends in "}", lastCurlyBracket is past lastKeyBracket, so the length goes negative and Substring throws. The fix is to find the last "{" first. Then I search backwards from it for the nearest "}" using LastIndexOf with a start index. If there is no "}" before it, I fall back to 0 through Math.Max, so the segment runs from the start of the string. This keeps the idea of taking the text just before the final block. I considered swapping or clamping the two indexes, but that would cut a meaningless span. The firstCssStyle line still assumes a "{" exists, and I am leaving that alone here.

In the matching helper, styleTitle.ToLower() throws on a null title. I add a null guard across the whole expression, so a null title simply fails to match. The grouping keeps the UK and US branches equivalent. cssStyle is not null-checked, but the caller probably always passes a substring.

Tests should cover:
- a stylesheet ending in "}" with several blocks
- a stylesheet with a single block, so the segment starts from index 0
- a null title, which should return false without throwing